Building the project gives compiler warnings for unused variables. The row-lookup-by-name methods in the Google2u data class catch an exception into a variable they never read, and the touch input handler declares a field that nothing uses. We want these warnings gone so real warnings stand out.

Both lookup-by-string methods parse `in_RowString` into the `rowIds` enum with `System.Enum.Parse` and index `Rows`. They catch `ArgumentException` as `exception`, but the handler only logs `in_RowString` plus a fixed message through `Debug.LogError`. The variable is never read, so the C# compiler warns that it is declared but unused. The fix is to keep the catch type and drop the name. Behaviour stays the same: the same exceptions are caught, and since `ArgumentNullException` is an `ArgumentException`, a null name still ends up in this handler as the existing comment says. The method still returns null after logging. I could have logged the exception message to use the variable, but that would change the log output, and I only want to clear the warning.

The same kind of warning comes from the private `cnt` field in `IncomeMakerTouchInputHandler`. I should confirm nothing else in that class reads it, then delete it. Nothing here is worth a new test. A clean build without those warnings is the check, and existing lookups should still log and return null for unknown names.